On the weapon upgrade page, the depth-info panel shows a gun body's upgrade bonuses in the wrong places. The precision gain appears in the fire-rate text, and the fire-rate gain appears in the precision text, so players are told the opposite of what an upgrade does. Each bonus should appear in its own text.

Separately, a leader's primary gun that has no properties in the tables has fight data with no parameters. Asking that fight data for its fire offset should give no offset, rather than running into the missing parameters.

In `WeaponDepthInfoItem`, the block that handles the "hit" property checks for and writes to `uiWeaponDepthInfoItem.Text_RateOfFire`. The block for "speed" checks for and writes to `Text_Precision`. Both blocks compare the component-level value in `WeaponPropByCompLevl` with the current value in `playerWeaponModel.WeaponPropDic`. When the values differ they show the text and fill it with `GetPropPercent`, and otherwise they hide it. The logic is fine apart from the target fields, which are crossed. It looks like one block was copied from the other and the field names were never swapped.

The fix is to swap the targets. "hit" should drive `Text_Precision` in the null check, the activation, the text and the hide branch. "speed" should drive `Text_RateOfFire` in the same four places. I will not swap the prefab bindings or rename the fields instead. The names already say what they display, and other code or prefabs may rely on those names. Correcting the two blocks keeps the meaning local to the code.

For the fire offset, `GetFireOffset` goes straight into its loading-time and fire-state logic. A weapon with no properties in the tables gets fight data with no parameters. I will return `Vector3.zero` first whenever `CheckParamsIsNull()` reports missing parameters. I still need to confirm that this check covers everything the rest of the method reads. An empty offset is the natural result here, because a gun with no parameters has nothing to scatter its shots by.

The tests need data before they can show the display bug. The M4 (9001) gun body, component 2, currently has no initial property values, so nothing differs at level 2 and both texts stay hidden. I will add `mfweaponcomponentpropinitval` rows giving that body 1 "hit" and 2 "speed" per level. This has a knock-on effect on the weapon-info test. The M4 at level 40 and colour 4 now also gets its gun body's precision of 40, counted half, and a fire rate of 80. The fire power becomes (20×2 + 40×0.5 + 80) × 1.5 × 1.5 = 315, where it was 90 before. That expectation and its comment must be updated, or the test will fail for a reason unrelated to the bug.

In the upgrade-page test, after the body's component list checks, I will read `AddWeaponDepthInfo`. I will assert that `Text_Precision` reads "39.03" and `Text_RateOfFire` reads "1.00". With the old crossed code these values would sit in the opposite texts, so the test tells the two fields apart. The rifle firing one bullet per cycle is why the rate-of-fire text comes out as it does. I will note that in the comment so the number doesn't look arbitrary.

For the offset, the new test builds a lobby and gives the leader an AK (9002) as primary weapon with no table properties. It then asserts that `GetLeaderPrimaryWeaponFightingData().GetFireOffset()` equals `Vector3.zero`. This covers the exact route a leader's gun takes in a fight, not the fight data on its own. The test should pass only with the early return in place.